In the sketch-complete handler of the subcatchment drawing tool, the local that holds the overlay handle returned by AddOverlayAsync has the vague name pObj. Readers cannot tell what it holds or why it is disposed after the queued work. It should be renamed to say it is the overlay, with the comment updated to match. Behaviour must stay the same.

OnSketchCompleteAsync declares an IDisposable called pObj, fills it inside QueuedTask.Run from AddOverlayAsync when GetAppendedPolygon returns a polygon, and then awaits CreateAsset. After the queued task finishes, it disposes the handle if it isn't null, which removes the red circle overlay, and then defers to the base method. The logic is fine. The trouble is that pObj says nothing about what it holds, so the dispose after the await looks arbitrary. The comment above it also refers to the old name.

I'll rename it to pOverlay. That follows the p-prefix convention already used here by pNewGeo and pSymRef. I'll update the comment so it names the same variable. I won't restructure the code, for example with a using block, because the overlay has to outlive CreateAsset and the null case when no polygon is produced has to stay. The variable is local, so nothing else needs to change, and behaviour stays identical. No new test is needed beyond whatever already covers sketch completion.